When I cancel at the employee log-in and answer Yes to the question that follows, the Select Project dialog should come up again, working normally. Likewise, creating a new project under the open project's name should ask for the log-in exactly once, not repeatedly.

Today, when the user answers Yes to message 512, the log-in form disposes frmOpen and itself, then calls frmOpen.ShowDialog. Both forms are probably still inside their own ShowDialog loops at that point. frmOpen's OpenNew also disposes itself before calling LoginLoad when m_sLogin is "True". Disposing a form whose modal loop is still running is the likely cause of the broken reshow and of the log-in being asked again and again. Hiding instead lets those loops end cleanly. A hidden form remains the default instance, though, so I set My.Forms.m_frmOpen and m_frmEmpLogIn to Nothing. That way the next frmOpen.ShowDialog and any later log-in get fresh forms. In OpenNew, Me.Dispose also becomes Me.Hide.

The lines that follow ShowDialog, Hide and clearing sReturn, then act on the new instance, and that is what I want. Tests should drive real modal dialogs with a timer that answers each dialog once per window handle. One test creates a project under the open project's name and asserts the log-in appears once and g_sCompanyCatalog ends up as the file. Another cancels at the log-in, answers Yes, and checks that Select Project is shown again.